Tutorials started from a tutorial component cannot be driven through the inline Shift+/ command panel. Opening the panel does not advance the tutorial, and any command typed there runs, even one other than the command the current step asks for. The tutorial should react to the panel opening. It should run only the command the current step expects. For any other command it should explain on its instruction panel what to type, so a learner cannot wander off the script.

Right now the inline chat manager's show method focuses the input area and returns without telling anyone the panel opened. On Enter, the submit path resolves an insert location and hands the command text straight to _commandExecutor.ExecuteCommandAsync. So a tutorial waiting on Shift+/ never learns it happened, and a wrong command such as /build instead of /edit goes to the backend. I'll call TutorialManager.Instance.OnInlineChatOpened at the end of showing the chat. Before executing, I'll ask TutorialManager.Instance.ValidateCommand. If it refuses, I'll call ShowError with its message and skip execution. The chat still closes afterwards either way.

Gating here, before the executor, keeps a rejected command from spending a backend request. The executor is also shared with the chat window, so it should not carry tutorial logic. Executed commands probably need to report back so the tutorial can advance, and /edit has to resolve to build. A test should check three things. A mismatched /build during the quickstart leaves the step unchanged. The panel text shows "/edit Create a hexagon". No planner request is sent.